The headless publisher scene always gets a game config without a publisher. Because of that, the game can't be started as a particular publisher's build to test publisher-specific behaviour. That scene also lacks the rate form that other scenes build. A publisher chosen at launch should reach the game config, and the rate form should be present.

Right now the Publisher() scene builder creates Main and gives it a GameConfig with FullGame false, Demo true and LevelEditor taken from Host.Editor. No publisher is set, so whatever depends on the configured publisher falls back to the default and can't be varied in a run. The host is getting a --publisher argument parsed into Host.Options.Publisher, with GarriTix as the default and a reset on each boot. The simplest way to use it is to copy that value into the config where it is built. The other option is to have game code read Host.Options directly, which would leak the headless host into the game.

The scene should also get the rate form. I'll call RateForm(main, canvas.transform) next to MainDialogs so any flow that opens it finds it present. A test should boot with --publisher and check that Main.main.Config.Publisher matches, then check that the GarriTix default applies when the argument is absent.